When the camera moves to a sequence that uses the same particle effect it is already showing, the effect is destroyed and spawned again instead of being kept. The effect restarts visibly. A listed sequence whose effect is already running should leave that effect in place. A different effect should still replace it.

The camera holds the spawned effect in childParticles and compares it with particles[seqIndex] to decide whether to destroy it. childParticles is a clone made by Instantiate, so it never equals the prefab entry in the array. The check therefore always passes whenever an effect exists. Each listed sequence destroys the effect and creates a fresh copy, even when the sequence wants the same one. I'll record which prefab the current clone came from in a new field, childParticlesPrefab, set it right after Instantiate, and compare that with particles[seqIndex].

There are edge cases. If the new sequence's entry is null while an effect is running, the prefab differs, so the effect is still destroyed and nothing is spawned. seqIndex of -1 stays untouched. The stale prefab value after destruction doesn't matter, because the comparison only runs while childParticles is non-null. A test should move between two sequences that share a prefab and confirm the same instance survives. It should also confirm that a different prefab replaces it.